The CSV export breaks when a value contains a comma, a double quote or a line break. Such values spill into extra columns or rows, and the file no longer opens correctly in a spreadsheet. Every value should come back exactly as it was written, whatever characters it holds.

Right now `AddRow` in `CsvWriter` joins its items with commas and writes the line as it is. A title or description containing a comma shifts every column after it. An embedded newline splits the record in two. A stray quote can confuse readers that expect quoted fields. The fix is to escape each field as it is written, following the usual CSV rule: if a field contains a comma, a quote, CR or LF, wrap it in quotes and double any quotes inside it. Other fields are left as they are.

A null item must pass through unchanged, because `string.Join` already writes null as empty. The writer under `PandA.Utils` needs the same escaping. Its object overload should turn each item into a string and hand it to the string overload so that it gets escaped too. A test should check commas, embedded quotes, CRLF, null and plain fields.